The licensing client cannot be built as one type. Its pieces are spread over several files that are meant to be parts of a single partial class, but each file declares a different class name (LicensingServiceClient, LicVerFlt, LicenseManagerBase and others). The pieces still call each other's members, so the project fails to compile. The static fields in the shared initializer also have short, unclear names that say nothing about what they hold. The class should be one consistent type, and its fields should have readable names, so the code builds and is easier to maintain.

The static constructor of LicensingServiceClient sets up shared state. It holds several integer settings (10000, 90, 10000, 600000, 2, 60), an array of accepted timestamp layouts, a version string "11.0", two product labels, a base address, and a client id. It also builds the authorize, token, user-info, available-licenses and jwks endpoint strings from that base address with string.Format. It ends with a request timeout of 30000, a shared HTTP client from a4(), the Unix epoch in UTC, and two null fields. All of these have names like fap, faz and fbl, which say nothing about their purpose.

The real problem is that this is one half of a partial class whose other halves go by other names. The constructor lives in a file that declares the class aj and takes ad and enumSILicenseType. The validation code declares LicVerFlt, and the identity code declares LicenseManagerBase. Yet the validation code reads fbl, faw and fbw, which belong to this file, and the identity code calls a1(). Partial declarations with different names are unrelated classes, so none of these references resolve. I could add forwarding members or base classes between the three types, but they are plainly one object with shared state. The simpler fix is to give every partial declaration the same name, aj, since the constructor already uses it.

While every file touches the same type, I also want to rename the fields to something readable, and update each reference in every file at the same time. The static initializer then assigns ConnectionParameter1 to ConnectionParameter6, UrlFragments, ServiceUrl1 to ServiceUrl13, RequestTimeoutMilliseconds, SharedHttpClient (built by a helper renamed CreateHttpClient), lastRequestTime, sessionGuid and instanceGuid. Some of these names fit their contents only loosely. For example, ServiceUrl1 holds the version string and lastRequestTime holds the epoch constant. So I must be careful that every use site keeps reading the same value, not the value its new name suggests.

The abstract Browser() here and StartLicenseValidation() in the validation file also have to go. Any subclass that overrides them probably needs a look. The resource using directive AlroVex.SI.Resources.Resx is dropped here, while the identity file now imports AlroVex.SI.Resources. The validation file drops its file-scoped namespace so that all parts land in the same namespace. Other references, such as au() becoming LicenseType and a(buffer) becoming DecryptStringStandardHidden, must line up across the files that are not yet converted.

The first check is that the whole project compiles with a single aj type. Beyond that, a test should confirm that the static values are unchanged: the six integer settings, the timestamp layout list, and that every endpoint string still starts with the base address and keeps the same paths. It should also confirm that the epoch field is still 1970-01-01 UTC, because the validation code adds seconds to it. Renaming must not change behavior, so comparing these values before and after is the most useful thing to pin down.